The static class that plays the interface's click sounds in the iOS app is called FafSound. The name is unclear: it says nothing about what the class is for, and anyone reading a slide page's button handlers or script callbacks has to open the helper to learn that these calls just play button feedback sounds. The class should carry a name that describes its purpose: button and interface sounds. Every place that plays a close, navigation, click or not-allowed sound should read clearly. Behaviour must not change at all. The same sounds must play at the same moments.

The helper in LANDELIN.iOS.Helpers is a public static class that exposes string constants such as BTN_CLOSE ("btn_close") and BTN_NAV ("btn_nav") and a Play method. Its summary says it holds the interface's click sounds and that there is no sound file in the bundle, so the sound played last is kept. In this slide view controller it is called from the close button's TouchUpInside handler, from the tap recognizer on each thumbnail before GoToSlide, and from both CalledFromScript overloads. Those overloads play BTN_CLICK for zoomImage, focusTextbox and the sound commands, and BTN_NOTALLOWED when EngineSetup.AudioUse is not AudioUse.InSlide.

Nothing here is broken. The problem is only the name. FafSound tells a reader nothing, while the constants and the doc comment show that the class is about button feedback. I am renaming the class to ButtonSound. It matches the BTN_ prefix on the constants and says what the class does.

I could keep FafSound and add a ButtonSound wrapper or alias beside it. That would leave two names for one thing, and the unclear one would stay in use. A plain rename of the class is simpler. The constants keep their names and values, and the doc comment already fits. In this file every FafSound.Play(FafSound.X) call becomes ButtonSound.Play(ButtonSound.X) with the same constant. The control flow stays the same, including the if/else around AudioUse.InSlide and the order of the Play call before ClosePage, GoToSlide or SpeakText. Because each call keeps the same constant, the same sound plays at every point.

Other files very likely use FafSound too, such as other view controllers or modals. Because the class is static and public, the build will fail on any reference I miss, so the compiler gives me the full list. I still need to check for uses the compiler will not catch, such as reflection, string-based lookups or comments that mention FafSound. The constants' values stay the same, so any code that matches on the raw strings like "btn_close" is unaffected.

There is little behaviour to test. The key check is that the project builds with no FafSound references left. Beyond that, I should confirm by hand on a device that the close button, thumbnail taps, zoomImage and focusTextbox still click. playSound and answerSound should still give the click when audio use is InSlide and the not-allowed sound otherwise. If there is an automated test around the sound helper, it should refer to ButtonSound and check that the constant values are unchanged.